Casts that do nothing are scattered across the add-in's Excel interop and grid-setup code. Examples are wrapping cell factory results in the cell type they already return, casting the Edit Color dialog's result to Boolean, and re-casting the Application object to Excel.Application. They make the code noisier and harder to read and raise analyzer warnings. Remove them without changing behaviour.

In the grid setup, the "ComboBox" branch assigns dGridViewComboBoxCell(oFormat.Property) into Cells[2] through an explicit DataGridViewComboBoxCell cast, and the "TextBox" branch does the same with DataGridViewTextBoxCell. If those helpers already return those types, which I should confirm, the casts only restate the return type. The target is a DataGridViewCell slot, so no cast is needed for the assignment either. The colour-picker path casts the Dialogs[xlDialogEditColor].Show(1, 0, 0, 0) result to Boolean before storing it in bSelected. The sibling input-colour handler does the same with (bool) inside an if. Both casts go away only if the interop signature in this project already yields bool. I need to check that before relying on it, because if Show returns object, dropping the cast breaks the build.

The same cleanup applies elsewhere. It covers the (Application as Excel.Application) wrappers, the casts to Excel._Workbook, the (Excel.XlCutCopyMode)0, and the (dynamic) wrappers around the accessor delegates. For the dynamic ones I have to confirm that each accessor's declared return type still binds EnableCalculation, PasteSpecial and the == 1 comparison. Otherwise removing the wrapper either fails to compile or turns a late-bound call into one that picks a different overload. None of this is meant to change runtime behaviour, so the test is mostly a clean build with fewer warnings. After that, a quick manual check in Excel should confirm three things: the combo and text cells still appear in column 2, the Edit Color dialog still reports selection correctly, and the dimension-row insert still toggles the cursor and ScreenUpdating.